The CountryMaster business class has two naming leftovers. In DeleteByWhere, the local variable that holds the CountryMaster entity is named as if it were for some other "Set" entity. A region label reads "SaveXX" instead of "Save". Both make the file harder to read and search, so they should match the class's own conventions.

DeleteByWhere creates a DORLAVEX.DAL.CountryMaster_Entity but stores it in objSet_Entity, then calls DeleteByWhere(strWhere) on it. The name is unclear. It probably came from copying another business class. The Save method in this same class already uses objCountryMaster_Entity for the same type, so I'll rename the local to objCountryMaster_Entity to be consistent. The region wrapping Save is labelled "SaveXX", which looks like a placeholder nobody finished. It should just read "Save" so the outline and region searches match the method name.

This is purely cosmetic. The variable is local, so renaming it changes no behaviour, and the region directive doesn't affect compilation. DeleteByWhere still doesn't wrap the entity in a using block, unlike Save, but I'm not changing that here. No test is needed beyond confirming the project still builds. Other business classes may carry the same leftover names and probably deserve a look.